In PhoneInput, the three low-pass filter fields for the gravity sensor axes are named dpplfX, dpplfY and dpplfZ. Those names are cryptic and do not say which signal they smooth. Give them descriptive names that make it clear they filter gravity readings per axis, so the code is easier to read and extend. Behaviour must stay exactly the same.

PhoneInput keeps three DPMotionLPF instances, each built with 0.3f in Start. Instance_OnPhoneInputGravitySensor passes x, y and z through them before snapping filtered components below 0.01 to zero. The names dpplfX/Y/Z look like a garbled form of the class name and say nothing about the data. The same class also handles accelerometer shake detection and gyroscope input, so it is ambiguous which stream the filters belong to. If filters are later added for those streams, the current names would get confusing. I'll rename the fields to gravityLPFX, gravityLPFY and gravityLPFZ. That keeps the per-axis layout and only makes the purpose explicit. I'm not merging them into a single vector filter, because that would change the structure and possibly the numeric results. This is meant to be a pure rename.

The fields are private, so the rename should be confined to this class: the declarations, their construction in Start, and the three Filter calls. I should still search the project for any reflection or serialized references to the old names, though private non-serialized fields probably have none. No behaviour changes. The 0.3f coefficient, the filter order and the 0.01 threshold all stay the same. An existing test, if any, of the gravity handler's filtered output should pass unchanged. I'll compile and check that the rotation still responds the same on a device.